The text sketch menu entry in the main window opens the wrong page, "TormeRexView", instead of the text sketch page. The text sketch module also registers nothing for navigation. Choosing the menu item should open the text sketch page, so users can reach its text, stamp and base-grid tools.

In the MainViewModel menu list, the entry titled StVar.TextSketchModuleName has NameSpace "TormeRexView". It is unclear what that name refers to. The NameSpace string is probably the navigation target, so clicking the entry never reaches a text sketch page. The module side has the matching gap: TextSketchModuleProfile.RegisterTypes is empty, so no text sketch view is registered under any name. I need both halves. The module registers TextSketchView for navigation with its TextSketchViewModel, and the menu entry uses the string "TextSketchView".

A nameof in the menu would look cleaner, but every other entry uses a plain string, and this view model probably does not reference the module's view type. So I keep the string and make sure it matches the view's type name exactly, since Prism's default navigation key is that name. Several other entries also look mismatched with their titles, for example SetColor pointing to "ToExcelView". I leave them alone here and note them for a separate look. A test should check that navigating to "TextSketchView" resolves the view with a TextSketchViewModel as its data context.